When account creation is turned off, guests who are not logged in can still be blocked by the PALS number check and see a PALS validation error. The PALS check should only apply when account creation is enabled, so guests aren't shown irrelevant errors.

Inside the branch for users who are not logged in, palsIsValid is true only when PALS entry is disabled or palsNumber.IsPalsInfoValid succeeds for the phone number. Otherwise palsMessage is filled from GetPalsInfoValidationMessage. That check ignores isCreateAccountEnabled. So when a guest isn't creating an account, a missing or bad PALS number still yields a message, and probably an error line in the alert. The PALS fields presumably only matter as part of account creation, so that gate belongs in the condition too.

I will put !isCreateAccountEnabled first in the short-circuit chain. That way IsPalsInfoValid isn't even called when account creation is off, and palsMessage ends up as string.Empty. I'm not changing isPalsEntryEnabled itself, because other code probably relies on it. Tests should cover three cases: account creation off with PALS entry on and an invalid PALS gives an empty palsMessage; both on with an invalid PALS still gives the validation message; logged-in users are unaffected.